In the code path that launches the external terminal, the ProcessStartInfo is held in a variable called `x`. That name says nothing about what the variable holds and makes the launch logic harder to read. It should get a descriptive name, and the terminal should launch exactly as it does now.

In this branch the code substitutes {PORT} and {IP} into porgViewOption. It then builds a ProcessStartInfo for CMSystem.SYSTEM_EXTERNAL_TERMINAL_PATH, sets WindowStyle to Normal, assigns porgViewOption as Arguments, and calls Process.Start. The only problem is readability: the local is named `x`. I'm renaming it to psInfo, which says it is the process start info and stays short. I'm leaving everything else alone. I'm not folding it into an object initializer or inlining it into Process.Start, because that would change more than the stated goal.

The variable is local to this block and is used only in the four lines that create, configure and start the process. So the rename touches nothing outside them, and no other code has to change. Behaviour is identical: same executable, same window style, same arguments. A test, if any exists, would only need to confirm that the terminal still starts with the substituted host and port arguments. Compiling cleanly is the main check.